The emitted SQL data access components mishandle out parameters on the interface methods. Something like `void CountCustomers(string name, out int count)` should send its inputs to the stored procedure and write the procedure's output value back into the caller's out argument. Today the argument positions are wrong, and out values are read and written as though they were plain parameters rather than references. Out parameters need to round-trip correctly, mixed with ordinary inputs and with or without a return value.

The input and output parameter builders build `SprocParameterMappingParameter` with the loop index `i` as the parameter index. In the emitted instance method, argument 0 is `this`, so `StackMethodParameter(i)` and `StoreStackInMethodParameter(i)` point one slot too early. The output builder also passes `pi.ParameterType` straight through. For an out parameter that is a by-ref type such as `Int32&`, so any later boxing, conversion or column lookup works on the reference type and not the value type. `StoreIn` stores into the argument slot itself, which for an out parameter replaces the managed pointer instead of writing through it, and `StackOut` loads the pointer instead of the value.

I'll pass `i + 1` in both builders and use `GetElementType()` for out parameters, so `Type` is always the value type. `StoreIn` then has to handle the stack order for an indirect store: the value is already on the stack, but the address must sit under it. So I spill the value into a temporary local, load the argument's address, reload the value and store through the reference. `StackOut` loads the argument and, for out parameters, dereferences it. I'm doing this inside the parameter class rather than at each call site, so callers keep using `StackOut` and `StoreIn` without caring about by-ref.

In the emitter, the SqlParameter setup should call `parameter.StackOut()` instead of stacking the argument index itself. A void method with no return parameter probably still needs an explicit return emitted. Tests should cover an out int alongside an input, an out complex type placed before an input, and a method with both an out and a return value.